Measurement creation still sets its document type and invoice status as bare integers (-902 and 1). Across the codebase such magic numbers make the meaning of a status or type unclear and let them drift from the domain definitions. These values should be expressed through the existing domain enums, so that readers can tell what each one means. Stored values must not change.

When a measurement is built from measurementAdd, the code sets TypeDocumentId to the literal -902 and StatusInvoiceId to 1, beside fields copied from the contract. Nothing near these lines says that -902 means a measurement document or that 1 means pending. The same cleanup is happening elsewhere: purchase order statuses in approvals, SBO integration types, and object types in purchase document filters. So this file should follow suit. I'll use ObjectTypeDocumentEnum.Measurement for the document type. For the status I'll add an alias for ContractOne.Domain.Measurements.MeasurementStatusInvoiceEnum and use its Pending member, matching how the approvals file imports it.

The key risk is that the casts must give exactly the old numbers. Measurement has to be -902 and Pending has to be 1, because the database and other code compare against these integers. I still need to check both enum definitions to confirm this. The approvals code treats 1 as "in an approval template" and 2 as "no template", so Pending=1 fits. A test should create a measurement and assert that TypeDocumentId equals -902 and StatusInvoiceId equals 1, so that any later renumbering of the enums gets caught.